Car tests are about to multiply (driving, setup, mods, surfaces). Each one has to build a flat level, spawn the car at rest facing forward, and hand-wire mod prefabs. The tests should share one way to stage a car scene and make a mod, so they stay short and consistent.

The Scene test helper already has small builders like Add and Data, and the new builders will lean on Host.Load and Host.Prefab. Without a shared car builder, every test has to repeat the same Host.Load block: call RaceLevel.Ground with an empty splat, instantiate the prefab a little above the ground (0.1 up) with identity rotation, and capture the instance through a closure. I'll add Scene.Car(prefab, build). It takes an optional Action that runs inside the load, before the car is instantiated. That way surface objects or mod preference components already exist when the car's Start runs. Returning the GameObject rather than a component keeps it flexible, because callers may need CarBehaviour or CarSetupBehaviour.

Tests that need a custom spawn pose still write their own Host.Load. Examples are the terrain-sand test and the spline driver tests. Scene.Mod wraps adding CarModPrefab to a Host.Prefab and setting modType and modStats. The mod tests should pin down that these stats flow through into the car's state.